The in-game message switch in the Baicao event processor uses numbered local names: res and res1 through res6 for the incoming models, and data1 through data3 for the room's Baicao data. When you read a case, you can't tell which message a variable holds without scrolling back to its declaration. The later cases copy the same merge pattern with only the number changed, so a mix-up is easy to make and hard to spot. I want every case to use names that say what they hold, and I want the behaviour to stay exactly as it is.

Each case of the switch on InGameCommandEx does the same thing first. It casts response.Model to that command's message type: MsgStart, MsgSetBetMoney, MsgRevealCard, MsgResult, MsgGameResult, MsgGamePlaying or MsgJoinRoom. It then broadcasts to IBaicaoGameUpdate listeners. Four of the cases also fetch the room's InGameData as a BaicaoInGameDataModel and merge player entries into ListDatas. A failed bet pushes the server's text as a toast. The logic is fine. The problem is that the locals are called res, res1 through res6, data, and data1 through data3.

The numbering exists for a reason. The case sections are not wrapped in braces, so they share one declaration space. The compiler rejects two cases that each declare a local called res. Someone avoided the clash by counting, and now the names carry no meaning. In GAME_PLAYING, res5.CurrentDatas and data2.ListDatas say nothing about which message or which merge they belong to. The START_GAME, GAME_PLAYING and JOIN_GAME_SUCCESS merge blocks are near copies, so a stray data2 in the join block would be easy to type, though the compiler would reject it as an unassigned local.

The code suggests two other fixes. One is to wrap each case in its own braces so every case can reuse res and data. The other is to pull each case into its own handler method. Braces would still leave every case with the same vague names. Extraction is the better long-term shape, but it moves code and changes where the lambdas capture their variables. It is a larger change than this need calls for. So I keep the structure and give each case distinct, descriptive names. The message locals become start, setBet, reveal, playerResult, gameResult, gamePlaying and joinRoom. The model locals become betData, playingData and joinData. START_GAME keeps data, since it is the only bare one and no longer sits beside numbered siblings.

The edge cases are about names, not behaviour. The new names must be unique across the whole switch, and none of them may clash with a lambda parameter. Every lambda uses x, including the Exists predicate that sets IsReconnect, so there is no conflict. None of the chosen words is a C# keyword. The inner names dataUI, lUI, i, count and userFound sit in nested blocks and can stay as they are. Each BroadcastEvent lambda captures the message local by closure, so each capture has to be renamed along with its declaration. The refactor must also keep the existing order of work. GAME_PLAYING and JOIN_GAME_SUCCESS broadcast before they update the model. JOIN_GAME_SUCCESS creates a fresh model first when needed. The no-list branches still copy the message's list into a new List.

Only this file changes. Every rename is local, and no signature or field is touched, so no other code should notice. The comments describe behaviour rather than variable names, so they still hold. They should not mention any old name afterward.

Since nothing behavioural should move, the check is mostly that the project compiles and that the existing merge behaviour holds. A test would be useful here. Feed START_GAME a message naming two of three stored players plus one new player, and expect four entries with the known players updated. Send SET_BET_MONEY for an unknown user, and expect a new entry with only the id and bet. Send a refused bet, and expect a toast with no model change. Send GAME_PLAYING that includes the local profile's UserId as playing, and expect IsReconnect to be true with CurrentDuration taken from GameTimeRemained.